The test camp built from a list of rooms no longer matches the game's room table. The table now runs to room 45, and the main screen's power and water "+" buttons open rooms 44 and 45. Room 14 is now the four-facility room and room 15 is locked. Saves built by the test should follow the real layout so tests load a believable camp.

This test builds a camp save by walking room ids 1 through 37. For each id it looks up the `built` table, which maps a room id to its facility levels (L for the given level, 0 for not built). Any room that is absent stays at the default "0,0" and closed. The room table has changed. It now goes up to 45 and adds two rooms with one facility each: 44 (power station) and 45 (water works). The four-facility room that was at 16 now sits at 14, room 15 becomes a locked room, and 16 becomes a two-facility room. The companion fixture, with its per-room counts, already follows this. The save here would still stop at 37, leaving 44 and 45 missing, and would give rooms 14 and 16 the wrong number of facilities.

I'll extend the loop to 45 and fix the `built` entries. Room 14 becomes "L,0,L,L" and room 16 becomes "L,0". I'll drop 15 so it falls to the locked default, and add "44:L" and "45:L". Rooms 38 to 43 stay absent, so they are locked. I'm editing the data rather than deriving it from the room table, because the test should state the layout it expects. The test should then load without errors. The power and water buttons should reach rooms that exist in the save, with the right facility counts.